Several BLL rebuild paths pick which document articles to keep by comparing UsedInSubSystem to a bare 0. This makes "manually entered article" an unexplained magic number repeated across files. The check should use the named subsystem-type value instead, so the intent is readable and consistent everywhere.

Right now, before the linked document articles are deleted and changes are submitted, the value receipt code takes a detached clone of the document. It then copies over only the articles where UsedInSubSystem == 0. The comment repeats that literal. The same filter appears in the other BLL classes that rebuild documents: cash received, bank payments, cheque received, gift card operations, and the rest. A bare 0 doesn't say that it means "entered manually, not generated by a subsystem", and it could drift away from the enum if the values ever change.

I'll compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. The cast is needed because UsedInSubSystem is compared as a byte. I'm assuming EmptyDocument is 0, which I still need to confirm in the enum, because otherwise this silently changes which rows survive. I'll also update the comment. Then I'll search for any remaining "UsedInSubSystem == 0" or "==0" so every rebuild site agrees. A test should check that a rebuilt document still keeps exactly the manual rows and drops the subsystem-generated ones.